Callers throughout the UI reach the app-wide object through the verbose `Singleton<ApplicationBehaviour>.Instance` form. We want `RegistrationPanel` (and the other panels) to reach it directly as `ApplicationBehaviour.Instance`, so call sites are shorter and consistent across the codebase, with no change in registration behaviour.

In the registration handler I go through `Singleton<ApplicationBehaviour>.Instance` four times. I use it to toggle the awaiter window on and off, to call `CloudProvider.RegisterNewUser` with the login, password, and name fields, and to show `UI.Allert.ShowAllert` with the error string when the first element of the result tuple is false. The same generic form is repeated in other UI scripts such as `SelectAvatarPageBehaviour`, so I'm switching all of them to `ApplicationBehaviour.Instance` together rather than mixing the two styles.

This only compiles if `ApplicationBehaviour` itself exposes a static `Instance`. I still need to check that it does, and that it returns the same object the generic accessor did. Otherwise the panels could end up with a different or null instance. The flow stays the same: the awaiter shows, we await the registration, the awaiter hides, and then we branch on the result. A quick check should cover both a successful registration and a failed one that shows the alert text.